The activity set-up's zone selector page is never exercised by the screen tests. No mock account owns a receiver that plays in several zones, so a new activity never reaches that page. Whether an activity meant for a receiver's second zone is really saved on that zone is never checked. I want the mock to have such an account, with a receiver whose second zone is a device of its own. I also want a screen test that picks the second zone, finishes the activity and confirms it is stored against that zone's device and not the main zone.

The screen tests already walk through the set-up pages that only the mock's activity accounts reach. One is the active input page of an infrared-switched television. Another is the speaker selector of a hub that groups Sonos speakers. Nothing in the mock plays in several zones, so AddActivityZoneSelectorView is never shown and a regression there would go unnoticed. I am adding a zoneuser account. Its Harmony 300 has product capability MultiZone. It owns a Denon AVR-X4300H main zone and a "Zone 2" device. The second zone points at the main zone through a new ParentDeviceId on the account device contract. The main zone has inputs CD, Tuner and Phono.

The test follows the existing pattern. It starts a ListenToMusic activity for zoneuser and goes past the device selector, where it waits for the zone selector view. It waits until GrdZoneList has three rows and checks their names: "SelectAllZones", "Denon AVR-X4300H", "Denon AVR-X4300H Zone 2". It then ticks the Zone 2 checkbox, moves on, picks Tuner, names the activity "Patio music" and finishes. I wait on the row count with Until and include screen.Errors in the failure message, because the grid fills asynchronously.

Getting the page to work under test needs fixes in the views. AddActivityZoneSelectorView ran Setup in its constructor, before the view manager assigns the view model. Setup has to move into an overridden Initialize, and it also wires GuidedControl.OperationComplete. Other views on this path need code-behind handlers for events their XAML names. These include the name text box's KeyDown, the mobile alert's buttons and the channel refresh button.

The assertion that matters reads the saved activity back from Platform.GetActivities for the current account, selected by name. It checks that every role's DeviceId equals SECONDZONE_USERDEVICE_ID. That pins the real behaviour: choosing Zone 2 must not silently save against the main receiver. Finally, screen.Errors must be empty.